When a metadata frame carries a rule whose name contains the word "Event", the client treats the message as an event notification. It then fails while reading it, which disrupts metadata handling. Such a frame should raise no alarm, and its rule shape should still be drawn.

Today the message handler checks message.Contains("Event") and deserializes the message as a CommonAnalysisEvent.MetadataStream. It then walks obj.Event.NotificationMessage.Message.Message.Source with no guard. A plain frame whose rule is named "Event hall" matches that substring, but it is no event notification. The deserialized object then probably has a null Event, or the call throws, and the exception escapes. I could tighten the substring test, but a rule name can hold any text, so no string match tells the two kinds of message apart for sure. Instead I wrap the event branch in a try/catch that swallows failures, the same way a shape that fails to parse is skipped. Separately, the playback failure path drops _metadataPlaybackSource without closing it, so I close it before nulling.

The test sends a frame holding a single rule named "Event hall". It waits until RuleNames() is exactly that one rule, then asserts that AlarmCount is still 1 from the earlier "Hall" alarm. That pins down both that the frame is drawn and that it raises no alarm.